The layer export dialog's view model is hard to read. It uses throwaway boolean locals only to feed an if statement, wraps method groups in explicit delegate constructors, and builds nullable booleans by hand. This makes the code noisy to review and maintain. I'd like it tidied into ordinary, idiomatic C# with no change in how the dialog behaves.

The view model is written in a verbose style. The OutputFormatOptions getter stores `this.outputFormatOptions == null` in a local named flag and then tests flag. OnOk does the same with the comparison between GIS4CAD.Settings.Default.IsExportClosedLayer and this.IsExportClosedLayer. The three command properties wrap OnLoaded, OnOk and OnCancel in `new Action(...)` before passing them to RelayCommand. DialogResult is set through `new bool?(true)` and `new bool?(false)`. None of this is wrong, but it hides the intent.

I'll inline the conditions into the if statements and pass the method groups straight to RelayCommand. The compiler converts the method group to the delegate. That probably picks the same Action overload, but I should check that RelayCommand has no second delegate overload that would make the call ambiguous. I'll assign true and false directly to DialogResult, relying on the implicit conversion to bool?. I'm not renaming or restructuring anything else, such as the lazy initialization or the settings save. The behaviour should stay the same: settings are saved only when the value differs, the collection is built once, and Ok and Cancel give true and false. A small test could confirm OnOk and OnCancel set those results and that the command properties still execute their handlers.